Stage random bosses are not drawn the way the catalog describes. The server's battleStart offers the boss only when a test switch forces it, not at the catalog's chance, and it is unclear what happens when the player declines the boss. Tests need the draw to be repeatable: an ordinary run should not meet stage 10101's boss, and a chosen draw should meet it. Winning the boss should add its own chest 3 beside the stage's. Declining it should still end the stage as a win, with no boss win and no boss chest.

Today the boss test turns on the server's RandomBoss flag, so battleStart always answers rnboss 1. It then walks stage 10101 from the area map in Debug mode, ends the three stage battles with the HUD Doom button, and takes the fight choice in both UI_UIWarningWeapon and UI_UIWarningConfirm. That covers one path only. It does not test the chance at which the catalog says a boss appears. It never takes the quit button in the confirm view. It checks win_boss but never the boss's chest.

On the server I want battleStart to draw the boss at the catalog's chance instead of reading a forcing flag, with the draw seeded so tests stay repeatable. I add a DrawSeed property on GameServer.Server. The shared GameTest base sets it to 0, and seed 0 does not meet stage 10101's boss, so existing tests that clear that stage keep their old flow without a surprise warning dialog. A test that wants the boss sets DrawSeed to 1. The new-user tutorial test also takes seed 1: the boss should not appear inside the tutorial but can be met past it. That makes seed 1 a useful check that the tutorial path holds off the draw. I prefer a seed over keeping the RandomBoss override. With the override, the chance code would never run in tests, and a forced flag could also leak into flows like the tutorial where the boss must not show.

In this file both outcomes share the same setup, so I pull it into a helper, MetTheRandomBoss. It starts the returning user with seed 1, fights stage 1, and checks that the boss battle is appended after the stage's three (rnBossBattleIndex 3, four battle settings). It then Dooms the three battles, takes fight in the weapon warning, and hands back the battle and the UIWarningConfirmView so each test picks its own button. The Doom button path becomes a class constant, since the helper and any later test use it.

The accepting test keeps its earlier checks: the single monster is rnBossId, and win_boss is 1 after battleComplete. It also needs the reward. Global.CurrentStageInfo.chest3Items should reach two entries, the stage's and the boss's. The server probably needs to build that second chest when the boss is won, and the client has to carry both through into the stage info. I wait for it with RunUntil, since it arrives with the reply after battleComplete.

The declining test taps quitObject on the confirm view. The stage should still end in UI_UIBattleOver with its close button active. rnBossWin stays 0. After closing, chest3Items holds exactly one entry, and battle_result and win_boss are both 0. Battle_result 0 is probably the won code here, which should be checked against how the client reads it. The edge to watch is that quitting the boss must not be treated as losing battle 4 and turn the stage into a loss. It also must not send a boss win.

Other expectations shift with the same server work and need their tests updated. The time bonus ticket reward should now count as common_ticket rather than an item. The First Clear achievement should pop up after the battle. The story mission under way (107) should survive an evolve's reply. Each test should also end with Engine.ExceptionCount at 0.